The snooker scoreboard misbehaves in several ways. Started from its own folder, it builds its image, ini, club, player and country paths wrongly. The green and brown ball pictures are swapped. Clicking a keypad picture does nothing. A new frame keeps the previous frame's "remaining" value and break. In the colours phase, fouls are refused and a foul or a change of turn brings back a red. Colours potted in that phase are counted too late for the remaining total. A finished frame is treated as the end of the match. Scoring should follow the real rules.

Application.StartupPath has no trailing separator. Form1_Load joins it straight to "Images\", "ini\Snooker.ini" and the other relative names, which gives paths like "...binImages\". Every resource lookup fails from there. I'll add a leading backslash to each suffix. That is simpler than reworking the lookups to use Path.Combine, and the rest of the code already concatenates strings. Tablocolorbille also stores the ball images by value: index 3 is green and index 4 is brown in snooker, but the table has them the other way round, so I swap them.

The keypad's PictBi_Click handler is empty, so mouse input never reaches the scoring logic. Each keypad picture box is named with its key number, so the handler only needs to parse the sender's Name and pass it to RecupValeur, which is the same path the keyboard takes.

The reset paths, both the new-game one and the new-frame one near LblBestSer2, write " 147" into LblRest but leave ValRest and MemoMax at their old values. The next CalculReste then works from the previous frame's remainder. Both paths must set ValRest to 147 and MemoMax to 0.

The colours phase has several faults. BooTst rejects any value under 9 that isn't the due colour, and that includes a foul value, so a foul can't be entered. Adding "Not Markfaute" to that test allows it. After a foul, the foul branch always sets Billeajouer to 1 and shows a red, and the change-of-turn routine always resets Indexcolor to 1. Both are wrong once the reds are gone. The colour due should stay due for the incoming player, so I guard those resets with "Not Phasefinale". Outside the phase, the change of turn now also sets Billeajouer back to 1, so a break that ended on a colour doesn't leave a colour due. Cumulbillecolor is only increased in the branch that enters the colours phase, and that happens after CalculReste has already run. I'll move the increase before CalculReste and apply it only when Phasefinale is already set, so each colour potted in sequence counts toward the remaining value on that same shot. The colour potted just after the last red is then not added to the sequence total.

At the end of a game, AffLblFin sets FinPartie itself. That means the ValRest = 0 branch, which only ends a frame, also stops the match. I'll take that line out of AffLblFin and leave FinPartie to the caller's match-end branch. The match-end test "Set1 + 1 = NbSets Or Set2 + 1 = NbSets" doesn't clearly measure frames played. I'll compare the sum of LblNbSet1 and LblNbSet2 with NbSets instead, since those labels are what the player sees. I still need to check that those labels always hold integers when this runs, and that every caller of AffLblFin that should end the match sets FinPartie itself.

Tests should drive the form through key presses and keypad clicks. Potting a red then a black should give a score of 8, a best break of 8, and a remaining value of 139. Clicking keypad keys should score the same way. A foul entry below 4 should be refused and leave "?" showing. A valid foul should credit the opponent, switch the active-player image and show no message box. Other tests should cover a free ball only after a foul, a turn change restoring a red, and the colours phase: a foul or turn change there keeps the due colour, and the remaining value falls by each potted colour. Finishing a frame that isn't the last should not end the match.